Cell-value conditional formatting rules are resolved incorrectly when the cell under inspection is not on the active sheet. The rule's Formula1 and Formula2 are evaluated through the Excel application. Relative or unqualified references in those formulas therefore resolve against whatever sheet is active, not the sheet that owns the cell. As a result, equal, greater-than, between and the other operators can pick the wrong active format, or none, depending on which sheet the user happens to be viewing. The detected format should depend only on the cell's own workbook context, whichever sheet is active.

Today, when the loop over `currentCell.FormatConditions` meets a condition of type `xlCellValue`, it switches on the operator. It compares `currentCell.Value` against `GetEvaluateValue(app.Evaluate(c.Formula1))`, plus `Formula2` for the between and not-between cases. `app` is the Excel application object. `Application.Evaluate` resolves unqualified names and references like `B1` or `=$C$5` against the active sheet. A rule on Sheet2 whose threshold is `=$C$5` is meant to read Sheet2!C5. If the user is on Sheet1 when the code runs, it reads Sheet1!C5 instead. The comparison then uses the wrong number, and `activeFormat` ends up set or not set for the wrong reason.

The fix is to evaluate each formula in the context of the sheet that owns the cell. `Worksheet.Evaluate` does exactly that: it resolves references relative to that worksheet, not the active one. `currentCell.Worksheet` is already available, so I can swap `app.Evaluate` for `currentCell.Worksheet.Evaluate` at every call in this switch. That covers xlEqual, xlNotEqual, xlGreater, xlGreaterEqual, xlLess, xlLessEqual, and both calls in xlBetween and xlNotBetween.

I considered activating the cell's sheet before evaluating and restoring it afterwards. That causes visible flicker, has side effects on user state and events, and breaks if the workbook is not the active one. Another option is to pass a sheet-qualified string into `app.Evaluate`. But rewriting arbitrary formula text to add sheet prefixes is fragile, for example with names, sheet names that need quoting, or references already qualified to another sheet. Using the worksheet-level Evaluate leaves the formula text alone and lets Excel do the resolution.

Some edge cases are worth keeping in mind. Workbook-level defined names still resolve under `Worksheet.Evaluate`. Sheet-scoped names now resolve to the cell's own sheet, which matches how Excel itself evaluates the rule. Formulas referencing other sheets explicitly behave the same as before. Relative references in conditional-format formulas are nominally anchored to the top-left cell of the applied range. This change fixes the sheet but does not address that anchoring, so relative offsets may still need a separate look. The comparisons remain dynamic, so a value that cannot be compared with the evaluated result still throws at run time, as the existing comment says. `GetEvaluateValue` keeps receiving the same kind of result and should need no change, though I'll confirm it copes with whatever `Worksheet.Evaluate` returns for errors. I'll also update the comment above the branch to say the formulas are evaluated on the cell's sheet. The formula branch for other rule types deserves a check for the same `app.Evaluate` pattern.

A test should set up a workbook with two sheets. Each sheet holds a different value in the same referenced cell. Put a cell-value rule (greater-than, plus a between rule) on a cell of the second sheet, activate the first sheet, and check that the detected active format matches what Excel shows on the second sheet. A second case with the owning sheet active should give the same answer, pinning down that the result no longer depends on which sheet is active.